CombineParent builds a wrong list of meshes to merge. When the parent has a mesh of its own, or a child has no mesh, the list ends up with the parent in it or with empty slots. A parent with no child meshes breaks outright. Only child meshes that actually have a mesh should be collected, sorted by depth.

Right now CombineParent sizes CombineMeshFiltersArr as the number of MeshFilters found by GetComponentsInChildren minus one. That assumes exactly one of them is the parent's own filter and that every other one has a sharedMesh. The loop skips filters whose sharedMesh is null but never skips MyMeshFilter. So a parent with its own mesh gets copied into the list. A skipped child leaves null slots at the end, which sortMeshFilters then dereferences. sortMeshFilters also reads CombineMeshFiltersArr[0] up front to seed _maxPos, and that fails on an empty array.

I'll skip both the parent's own filter and null meshes, keep the write index outside the loop, and trim the array to that count afterwards. That is simpler than counting qualifying filters in a separate pass first. _maxPos must not be seeded from element zero. It should probably be set per outer iteration, but that still needs a look. The test should cover two cases. A meshed parent with a bare child and a meshed child at z 2 should yield just that child. A lone CombineParent should yield an empty list. Neither case should log an error.